Editing a date in a calendar grid column loses the time of day stored in the cell. Simply entering and leaving edit, or writing back the same date, resets it to midnight. The stored time should survive whenever the date itself does not change.

The getter of the editing control's formatted value returns the date as "yyyy-MM-dd". The setter runs any string through DateTime.Parse and assigns the result to base.Value. When the grid pushes the formatted text back, for example on begin or end edit, the parse yields midnight, and the stored time is overwritten. DateTime.Parse also depends on culture and throws on bad text.

I'll parse with TryParseExact against the same "yyyy-MM-dd" format the getter produces, so the two sides match and bad input is ignored. I'll assign only when the parsed date differs from base.Value.Date. Writing back an unchanged date then keeps hours, minutes and seconds. A real date change still sets midnight here, so carrying the time into a new date probably needs handling in the cell or column code. That still needs a look. A test should bind a DateTime with a time, begin the edit, set a new date and end the edit. It should then check the stored value keeps 15:30:20.